The static field on Module1 that holds the number of modules NmcInit finds on the network is called just `n`. That tells a reader nothing and is easy to mistake for a loop variable. It should get a descriptive name, and every place in the example that reads or writes it should use that name.

Right now Form1 stores the return value of NmcInit, called with COM1 at 19200, in Module1.n. It then checks that value twice. If it equals zero, the form shows "No modules found on the network." In Form1_Closing, a nonzero value is what triggers NmcShutdown. The field is declared as a public static int in Module1. The single-letter name hides that it is the module count, and also that it decides whether shutdown runs.

I'll rename it in place to ModuleCount. I won't wrap it in a property or move it into the form, because that would change structure for what is only a naming problem. The declaration in Module1 and all three uses in Form1 have to change together, or the project won't build. I still need to search for any other references to Module1.n elsewhere. Behaviour stays exactly the same: the same zero checks and the same shutdown condition. A successful build plus the unchanged no-modules message and shutdown path is enough to confirm it.